If the player taps pause and then taps resume before the pause's wait finishes, the game ends up frozen even though the sound plays and the game looks resumed. A resume tapped during that window should hold, leaving the game running.

In waitTime, any call made while isPause is already set is dropped. When the surviving call's wait ends, it flips Time.timeScale: zero if it was above zero, otherwise one. So a pause followed quickly by a resume keeps only the pause's coroutine. The resume's own call is thrown away, and the flip freezes the game anyway. The old test recorded exactly this: time was 1 at half a second and 0 after another 0.6 seconds.

I'd rather not queue the dropped calls or cancel the running coroutine. Instead, when the wait ends, I'll pick the time scale from the actual pause state, which is AudioListener.pause. It probably gets set right away by the pause and resume handlers, though I should check both to be sure. If audio is still paused, time goes to 0, otherwise to 1. The doc comment needs updating to describe this. I'll rename the test to cover tap pause, wait 0.2, tap resume, wait 2, and check that timeScale stays 1.